In grids bound to a list of line objects, a cell's Value does not reliably match the line behind it. The grid already paints the line's current value, but code that reads a cell's Value can still get an older stored value after the line has changed elsewhere, for example when a scan or a rate lookup fills in a line. The upcoming Sale By Barcode form depends on reading and writing lines through the grid. Reading a bound cell should always give the line's current value, and writing one should always update the line, for both text and list columns.

Today the grid keeps bound lines in step from the grid side only. OnCellValueChanged looks up the property named by the column's DataPropertyName on the row's DataBoundItem, converts the cell's value to the property type, and writes it if it differs. OnCellFormatting makes painting show the line's current value, and Repaint invalidates the grid when the list reports ItemChanged. Reading a cell goes through neither. Cell.Value still returns whatever the cell holds, so code that changes a line object directly leaves every reader of the cell out of date. That probably includes footer totals, validation and form logic. The picture is correct but the value is not.

The cause is that the grid control is the wrong place for this link. Value lives in the cell's GetValue and SetValue, and OnCellFormatting only affects display. Adding another grid event handler for reads would not help, because nothing on the grid runs when someone reads Cell.Value. So I want cell types for the text and list columns that override GetValue to read the bound property and SetValue to write it. The two cell classes share one helper: a Value method that falls back to the stored value, and a Set method that holds the conversion logic from OnCellValueChanged. Once SetValue pushes into the line, the grid override is redundant and would convert twice, so I'll delete it. SetValue still calls base.SetValue afterwards, so the stored value and the usual change notifications stay as they are.

The fallbacks need care. DataRowView items are skipped because DataTable binding already works through the normal path. An empty DataPropertyName, a missing DataGridView, an out-of-range row index, a null item, or a property that cannot be found all return the stored value, or do nothing on a set. A read-only property is never written. I'll take the item from Rows.SharedRow(rowIndex) and not from Rows[rowIndex]. GetValue runs very often, including during painting, and indexing Rows would unshare the row just to read it. Set keeps the old conversion rules. Blank or whitespace text becomes null for non-string properties, null and DBNull become null, and string, int, double and DateTime go through the existing Tostring, ToInt32, ToDouble and ToDateTime helpers. Set writes only when the new value differs from the current one. Otherwise a line that raises change notifications would trigger Repaint and formatting again on every set for nothing.

For list cells, GetValue now returns the property's raw value, which should be the ValMember value. OnCellFormatting still turns it into the display name, so that should keep working. I want to check that the combo cell's own value validation still accepts whatever the line holds.

The columns need to use the new cells by default. ZalverioTextBoxColumn and ZalverioComboColumn get constructors that set CellTemplate, so every existing form picks this up without changes, including the new barcode sale form, which binds grdPurc to a detail BindingSource with AutoGenerateColumns off. Other code that leaned on OnCellValueChanged's side effect will probably see the same result, because the write now happens inside SetValue, before the cell-changed event fires.

Tests should check that after a line property changes in code, the bound cell's Value returns the new value without a repaint. They should check that setting a cell's Value to "12" on an int property stores 12, and that a blank string on a nullable number stores null. A grid bound to a DataTable and an unbound column should behave as before. The barcode tests cover the full flow: scanned units appear as lines with the purchase sale rate and are saved with the right PurcSubDetId values.